When a receptionist enters an eye prescription (for example the CMAgeODL02 value) for a new appointment in ttcm05j and presses Enter, the prescription should be stored in CMAge, and no entry should be written to the evlavo05g change log (CMAgA). That log is meant only for changes to a prescription that is already stored. Nothing checks this path today. A new appointment that fails to save, or that fills the log with spurious "changes", would go unnoticed. Both outcomes need to be guaranteed.

In ttcm05j the toolbar buttons, including bttBtn_enter1, are built with UIFactory.getGXButton. Each call to setTooltip, addActionListener and setFiresEvents first casts the button to GUIObject. I am dropping those casts and calling the methods on the button fields directly, probably because the button type already exposes them. Behaviour should stay the same. Pressing Enter is what both saves the prescription and decides whether to log, so the test needs to reach that path through the real button rather than by calling save logic directly.

The test seeds a company (CmEmp) and a branch (CMFil) under code 1461. Cleanup deletes that code from CMAgA, CMAge, CMFil and CmEmp, both before the run and in finally, so leftovers from an earlier run cannot skew the counts. It opens the transaction with Db.Open and runs execute with the same argument shape the screen receives: company, branch, the two names, the date, the 9:30 time, a mode of 0 and the user. It types "-1,50" into edtCMAgeODL02 and dispatches the bttBtn_enter1 action.

The comma decimal is deliberate, because that is what users type. Comparing TRIM(CMAgeODL02) against "-1,50" makes the check independent of column padding. The collected message-sink text goes into the failure message, so a validation refusal shows up in the test output instead of as a bare mismatch. The second assertion pins the log side: no CMAgA row for 1461. Unlike the neighbouring test, I don't roll back the data store; the explicit cleanup handles it, and the save has to actually persist for the first assertion to mean anything.